The MRFsay dialogue script has small readability clutter: the affection checks that decide whether MRF appears carry a redundant float cast on mrfLike, and the greeting pick and dialogue splitting go through throwaway temporary variables. I want these spots tidied so the logic reads directly. Behaviour must stay exactly the same: same appearance odds, same greetings, same line and page breaks.

Twice the script compares UnityEngine.Random.Range(-4, 24) against ((float)mrfLike): once when the stored date matches today and date[1] is "8", and once when a brand-new day is generated. With integer arguments Range uses the int overload, so it returns -4 through 23. mrfLike is probably an int or a float. If it is an int, C# already promotes int against float, and comparing the two ints gives the same result. If it is a float, the cast does nothing. So I can drop the cast and compare mrfLike directly. I should confirm mrfLike's declared type before doing so. I will keep the strict greater-than exactly as it is so the odds of hiding the gameObject stay the same.

The greeting branch stores Random.Range(1, 6) in temp_1 only to concatenate it into "mrf-hello". I can inline the call, and the comment about the exclusive upper bound still covers hello1 through hello5. In the method that sets originSay, the text replaces '|' with '\n' into temp and then splits on '$'. I can chain those into one expression that assigns paragraphSay before typewriter.GetPages. A test, or a quick play check, should confirm that a string with both separators still produces the same pages and that greetings stay within 1 to 5.